Every call to OleVariantUtils.CreateSafeArray leaks the native SAFEARRAY it builds. Memory keeps growing when large arrays are created repeatedly, so long-running callers eventually exhaust memory. Creating an array should leave no native allocation behind once the managed result is returned.

CreateSafeArray allocates the array through SafeArrayCreate from oleaut32 and wraps the pointer in a VARIANT on the stack. It then calls Marshal.GetObjectForNativeVariant and returns the managed object. That marshalling copies the data into a managed array, so the native SAFEARRAY is still owned by us afterwards, and nothing frees it. Each call leaks its whole buffer. I will import SafeArrayDestroy and call it on pVarArray once the object has been obtained. This is better than VariantClear on the stack variant, which depends on how the variant's type flags are set, and better than handing ownership to the caller, which would change the signature. The return code of SafeArrayDestroy can be ignored for now.

The test creates a varDouble array with an upper bound of 12500000 ten times, which is roughly 100 MB per call. It compares VirtualMemorySize64 before and after and expects growth under 500000000 bytes. Without the fix, about a gigabyte would leak. This check is coarse because it depends on the process, but the margin is wide.